The shared list control's core members have unreadable names, such as jYEh and HYEM. Anyone filling or resetting a list, like the dynamic panel picker, has to guess what each call does. These members should have descriptive names that state their purpose, used the same way at every call site.

In wOkl the panel picker resets the list with jYEh, resets the content width, and builds the panel list. It then feeds the created items in through HYEM. Going by context, jYEh empties the list and HYEM inserts a batch of items. Elsewhere, cYEQ reads the item count, pYeY returns the selected item, cYeO sets the selected index, and TY1l subscribes a handler. The names tell a reader nothing.

I'll rename these on the list type to Clear, InsertItemRange, GetItemCount, SelectedItem, SelectedIndex, SelectionChanged, ContentHeight, ItemChanged and ItemTexts. Getter/setter pairs become properties and the subscribe methods become events, instead of just renaming the methods. Behaviour must not change. In this file, the clear-then-insert order, the capping of the visible height at 10 rows, and the 190–270 width clamp stay as they are. Every caller across the project needs updating in the same pass, so a compile is the main check. A test should confirm that wOkl still ends with exactly the passed panels listed and that isScrollable is still set when there are more than 10.